A feed written by the RSS serializer and read back loses information. The sx:related links on the sharing element are never written out, and on reading, sx:related, the channel description and the channel link are all dropped, so a feed that has been read in never carries a complete related link. Reading the channel title can also make the reader miss the element that follows it. Items with no entity data, such as deletions, come back with null entity XML, which later code does not expect. Feeds should round-trip intact, and items with no data should carry an empty string.

Today the writer emits the sx:sharing element with its since, window and version attributes and then closes it, so any entries in feed.SxSharing.SxRelated are silently discarded. The reader loop does recognise sharing, the channel title and items, but nothing else. Items are read as subtrees, so item-level title, description and link never reach the channel branches. The channel title is read with ReadElementContentAsString. That call leaves the reader past the end tag, and the loop's next Read then moves one node further, so a sibling written directly after the title, such as description, can be skipped. I'll switch to ReadString, which stops on the end tag, so the loop's own Read lands on the next node and nothing is missed. Description and link then use the same pattern.

For sx:related I write one child element per related entry inside sx:sharing, in the sse namespace, with link, type and title attributes. The type is written as the lowercased enum name. On read I parse it back with a case-insensitive Enum.Parse into SxRelatedFeedType, so the lowercase written form and any capitalised variant both map correctly. I match on local name, namespace and element node type, in the same way as the existing branches. That keeps a non-sse element called related from being taken for one. A test should cover a related entry with each type value. A type attribute that is missing or unknown makes Enum.Parse throw, and a test should at least record that behaviour.

The other part is items that carry no entity element. ReadRssItem creates a fresh RssItem and only sets EntityXml when it meets an entity, so a deleted item leaves it null. The conflict-resolution code clones latestConflict.EntityXml, which fails on null. RssItemDescription only short-cuts the empty string, so null goes on to the parser. Guarding every consumer would spread null checks around. It is simpler to make "" the single meaning of "no data" and start each item with EntityXml set to "". The comments in those two other places need updating to say that every data-less item, deletion or ClearData, has "".

Tests should pin down several things. A round trip of a feed with title, description, link and several related entries should return all of them. A channel whose title is followed immediately by description, with no whitespace between, should read both. A deleted item with no entity element should read back with EntityXml equal to "", and it should pass through conflict resolution and RssItemDescription without an exception.